The scene builder creates the user agreement and privacy policy pages twice. It does this once under the login background and once under the person panel, and both copies are written out by hand. Each copy is a hidden page holding a content text and a close button. The two copies differ only in the page name prefix and the parent. This duplication makes it easy for the two to drift apart. Both places should produce exactly the same pages as they do today, with the same names, texts and hidden state, built from one shared definition.

Right now two places in the `Scenes` class build the same pair of pages. The login setup adds "UserXyPage" and "UserZcPage" under `bg`. The person panel setup adds "XyPage" and "ZcPage" under `person`. Each page is a `Hidden` node holding a `Txt` content child ("XyContent" with 用户使用协议, or "ZcContent" with 隐私政策) and a close button ("Btn_XY_Close" or "Btn_ZC_Close"). Apart from the parent and the "User" prefix on the page names, the six lines are identical.

I'll pull them into a small static helper that takes the parent transform and a name prefix. Calling it with "User" or with an empty string reproduces the current names exactly. I prefer a prefix string to a full-name parameter per page, because the names share a pattern and a prefix keeps each call to one line. The child names don't get the prefix, since they are the same in both places today. That matters because whatever looks these objects up by name probably relies on exact strings, so those lookups still need a look to confirm nothing else varies.

Creation order under each parent stays the same: the Xy page, then its children, then the Zc page. This is important if anything indexes children by position. Nothing else in the file has to change. A test should build both scenes and check that the two page nodes exist under the right parents with the expected names, start inactive, and each hold their content text and close button.